In UpdateSystem, the parameter named administratorDatabaseCredentials actually holds a DatabaseConnectionInfo, while its doc comment calls it connection info. The name misleads readers into thinking they have bare credentials. Rename it so the name matches its type and its documentation.

UpdateSystem takes a DatabaseConnectionInfo but calls it administratorDatabaseCredentials. It then reaches into it for DatabaseCredentials when calling UpdateDatabase. That reads as "credentials.DatabaseCredentials", which is confusing. The nearby comment also stresses that only the credentials part of the connection info is used, because server and database name come from deploymentValues. That distinction is exactly what the old name hides. I'll rename the parameter to administratorDatabaseConnectionInfo and update the param tag to match.

An alternative would be changing the signature to accept DatabaseCredentials directly, since that is all UpdateSystem uses. That would change callers, though, and this is meant to be a naming cleanup only. So I keep the type and leave behaviour alone. The parameter is private-method local, so callers pass it positionally and probably need no edits. I should still check for any named-argument use. No test change is needed: the method's behaviour stays the same, and existing tests of the update path should keep passing.